In the match data class, the method that only reports whether player data exists for a match is named like a getter, which misleads callers. The stage-to-text mapping also compares against bare numbers. Both should read clearly while keeping behaviour unchanged.

getPlayer(uint matchId) returns a bool. It returns false when dicMatchPlayer has no entry for matchId, so it answers a yes/no question rather than fetching a player. A caller in the match panel uses it to decide whether to call reqEnterMatch, and `getPlayer(...) != true` reads as if a player object were being compared. I'll rename it to hasPlayers and update that call site. I'll also search the project for any other callers, because none of them will compile until they use the new name.

getStageText switches on the raw values 0, 32, 16, 8, 4 and 2. Their meaning lives only in the trailing comment. I'll switch on the named stage constants instead, so the text lookup uses the same names as the rest of the match code, rather than only adding more comments. Two things still need a look. First, C# case labels need compile-time constants, so each Stage_* must be a const of a type compatible with byte. Second, each value must match the number it replaces. The naming is not obvious here: Stage_1_16 has to equal 32, because it maps to "32强". A test should check that every stage byte still produces the same text, and that an unknown value still returns "无效赛程" followed by the number.